Level labels and arcs on this charting tool go wrong in a few cases. On one path the label text never appears; only its background box is drawn. Labels near the bottom of a vertical layout are not moved back inside the chart. A level at zero percent, or anchors that coincide, puts every later level's arc on the wrong level. All three should render correctly.

On the label path where `fdt.ManualValueTextPosition == LabelMode.Manual`, the code stores the rectangle from `DrawBackGround` into `billetRects[cnt]`. Then the branch ends, and nothing in the block draws `text` with `lvlex.CaptionFont` at `coord`. I'll call `gr.DrawString` with `brush` right after the background call. Since the manual check has no braces, the call runs whatever the mode is. That means the text lands on top of the background when there is one. I still need to check that no other spot also draws this text, or it would appear twice. In the placement logic for `LabelLocation.TrBrBlBcContTc` with `isVertical`, the overflow test subtracts the billet height from `coords.Y` before comparing it with `ww.ContentRectangle.Bottom`. That almost never fires. The label's lower edge is `coords.Y + billetrect.Height`, so the test needs a plus sign, and it then falls back to `p1[1]` as intended.

For the arcs, each level adds its samples only when `radius` and `radius1` are both non-zero. The drawing code takes them in fixed blocks of 40, so a skipped level shifts every later level into the wrong block. I'll drop the guard. A zero radius then puts its points at the centre, which keeps the block count. The alternative is to make the drawing side track variable block sizes, but that is more invasive. A test should use a 0% level between non-zero levels and check that each block of 40 matches its level.